InitProxy currently does nothing, so callers cannot rely on it to bring up the connection to the configured NC logic service. Startup should block until that service actually answers and then leave a single cached proxy that later NCIndex calls reuse, instead of callers guessing with sleeps.

Inside `Monitor.TryEnter(syncRoot)` the try body of InitProxy is empty, so taking the lock achieves nothing and no proxy is created or checked. The existing test works around this by starting the stub and sleeping three seconds before using NCIndex, which hides the gap. My plan is to clear `_NCIndex`, fetch a fresh proxy through the NCIndex getter, call `DoNothing()` on it so an unreachable service throws, and only then assign it back through the NCIndex setter. That way a proxy is never stored until a round trip has succeeded. I expect the existing catch, and probably a retry around it, to carry the waiting, but I still need to confirm that InitProxy keeps retrying rather than giving up after one failure.

The test should pin down three things. InitProxy must still be blocked two seconds after it starts with no service running. It must finish within sixty seconds once the stub is up. After that, NCIndex must return the same instance on repeated reads. The test then keeps its DataSet round trip through that proxy.